The hardware test rig can only build gateways, so nothing exercises the J1939 network path as the app actually wires it. Discovery, removal of a detached module, and the tool giving up its address to a module with a lower NAME all go untested on real Kvaser and Peak channels. I want tests that run against the same services the app composes at startup, so that a missing constructor or a wrong registration fails a test instead of failing in the field. Some of these outcomes arrive asynchronously, so the tests also need a simple way to wait for them.

Right now the rig offers a config builder, a gateway factory provider that it constructs by hand and loads with the Kvaser and Peak plug-ins, and a way to open a gateway directly. That is enough for raw gateway tests, but a J1939 test needs an INetworkFactory, the device type resolvers, the switch-pack device services and the router. Building those by hand would dodge exactly the wiring I want to check. I'm therefore adding a helper that fills a ServiceCollection the way App.ConfigureServices does: logging, the given config as a singleton, NetworkProvider, both resolvers, the J1939 and CANopen VmSwitch services, GatewayFactoryProvider, and the router. It then loads the plug-ins on the singleton IGatewayFactoryProvider taken from the container. Loading them on a separately built factory would leave the network with an empty one. I still need to confirm that this list matches the real registration.

Going through the container shows up real gaps. VmSwitchJ1939 has no constructor that takes its gateway factory, config provider and logger, so it needs one, and its Problems list should start out empty rather than null. The ILogger dependencies are why the helper calls AddLogging. The helper returns the ServiceProvider itself so each test can dispose it with using.

Some outcomes have no event to wait on, so I'm adding a small polling helper. It checks a condition every 50 ms and returns false once the timeout passes, so a test can wrap it in Assert.True. The tests should pin down several things. A discovered node should carry the claimed and programmed addresses, the ECU type, the serial number and the software version. Once the module is detached, the removal event should report its address. When a module with a lower NAME sits on the tool's address, the tool should move to the next address. I expect that last test to fail today, because ReadAddressClaims takes addressToTry by value, so whatever address it settles on never reaches the caller. Passing it by ref fixes that.